In the plugin's Load.CSV and Load.Excel handling, and in the branch that reads a value by key, column and row from a CSV or Excel file, the resolved file path is held in a local called `filex`. That name says nothing about what it holds, and the same unclear naming turns up elsewhere in the plugin code. The result is harder to read and maintain. I want this local to have a descriptive name that says it is the resolved file path. Behaviour must stay exactly the same: same parsing, same validation, same lookups, same results.

Today each of these branches starts by splitting the parameter text on '=' with `Explain_CRSequence_Single_Paramter`. It passes the second element through `ProcessedVarStruct.ProcessCommonVar(file[1], ' ', true)` and stores the result in `filex`. That value goes to `CheckPathValidate`. It is then fed to `CSV.ParseLines` or `Excel.GetData(..., 0)`. In the key/column/row lookup branch, the code also checks `filex.ToLower().EndsWith(".csv")` to choose between the CSV and Excel paths. Nothing about the logic is wrong. The only problem is the name, which a reader has to trace back to its assignment to understand.

I'm renaming it to `filePath`, since that is what the value is after variable substitution. I considered `fileName` and `path`. `file` is already taken by the split parameter array, so anything built on that word would clash or confuse. `filePath` matches the method it is passed to, `CheckPathValidate`. I'm keeping the rename purely mechanical. I won't pull the repeated `ProcessCommonVar` plus `CheckPathValidate` sequence into a helper, even though the Load.CSV and Load.Excel branches repeat it almost word for word. That would widen the change past a naming cleanup, and this should stay a reviewable no-op.

Every use of the local has to move together, or the build breaks. In the Load.CSV branch that means the declaration, the validation call, the first `ParseLines` call inside the `file.Count() == 2` block, and the second `ParseLines` that builds `csvfile2` further down. In the Load.Excel branch it is the declaration, the validation and the `GetData` call. The lookup branch needs the extension check, its `ParseLines` and its `GetData`. The odd indentation around `csvfile2` stays as it is, because reformatting would muddy the change. Also note that `file[1]` is read before the `file.Count() == 2` check. That ordering is untouched here and is out of scope for a rename.

The same cleanup applies in two other places in the plugin. Where a file's lines come from `File.ReadAllLines(config[1])`, the array called `sss` becomes `fileLines`. In the finally block that walks up `ParentPlugin` looking for a `WhileLoop` parent, `murlp` becomes `whilePlugin`. That includes the assignment, the null check, and the later `BreakWhile()` call. Each of those locals has to be renamed at every reference in its scope.

Since no behaviour changes, a compile is the main check. Beyond that, a regression test should confirm three things. Load.CSV with a key still returns the same grouped rows. Load.Excel still loads sheet 0. The key/column/row lookup still sends a path ending in ".csv", with any letter case, to the CSV parser and anything else to the Excel reader. A test of the while-loop unwinding should confirm that the nearest `WhilePlugin` ancestor still gets `BreakWhile()` called on it.